Several scripts store the result of Instantiate in local variables such as boom, soundBoom, obstacle, jump, evt, thunderEff and fireHit, and then never use them. The compiler flags each one as an unused variable, which clutters the warning list. The spawned objects should behave exactly as they do now, without those warnings.

In EnemyPoint's death branch, `boom` and `soundBoom` receive the objects spawned from `deadEffect` and `deadSound`, but nothing reads them afterwards. `pointEffect` is different: its TextMeshPro text is set and it is passed to Destroy with a 2-second delay, so it keeps its variable. The same pattern shows up in EnemyGiant, SpawnItems, jumpDust, PlayerMotor and ItemThunder, where only some of the instantiated objects are used later. In each script I keep the variables that are read and drop the ones that are not.

Calling Instantiate without assigning the result still creates the object. Dropping the assignment changes nothing at runtime and only removes the warning. I could use a discard with `_ =`, but a plain call matches the other Instantiate calls and reads more cleanly. I won't add Destroy calls for the effects. That would change how long they live, and those prefabs probably clean themselves up already. There is no logic to test here. The checks are that the warnings go away and that death effects, sounds and the point bubble still appear as before.